When someone re-instates a closed tab that was invoiced and has reservation transactions, the app warns them to cancel the invoice first. It then keeps going with the re-instate anyway. The action should stop completely after the warning, leaving the tab closed and saving nothing.

In the re-instate path, when `invoiceId > 0` and `resIds` has rows, the code shows an `ErrorAlertBox` telling the user to cancel invoice first. It then sets `reopened = true` and falls out of the branch. Per the existing comment, that flag only keeps the block further down from clearing the closed flag. Whatever else follows the if/else still runs, so part of the re-instate can still be carried out and saved after the user has been told it is refused.

Returning right after the dialog is the direct fix. It makes "stays closed, nothing saved" true by construction. The alternative is to guard each later step with `reopened`, which depends on every later block checking it. I also need to check whether anything opened earlier in this method, such as a transaction or connection, needs cleanup before the early return. The comment should be updated to say the method stops there. A test should cover an invoiced tab with reservation transactions: it should assert the tab is still closed and nothing was written. It should also confirm the else path still reopens normally.